In stereo panorama playback, the primary left and right views never pick up the displacement setting. When a panorama loads in the primary branches, the displacement value is written to a property ID that doesn't match the shader's displacement property, so depth displacement on those views is ignored or inconsistent with the secondary views. Separately, the secondary stereo pair shows the upper half of the over/under image to both eyes, so it loses stereo separation. Both pairs should apply displacement the same way, and both should map the upper half to the left eye and the lower half to the right.

The primary view setup appears in two branches, around the parts that assign the image and depth textures per material index. Each branch sets the primary texture, the depth texture and the alpha override to 1, then calls SetFloat with the negated `_displacementPropId`. A Unity shader property ID is an integer handed out by the property-name lookup. Negating it does not produce a related property. It yields an unrelated integer that almost certainly matches nothing the shader declares. The existing comment even says this targets a different property from the secondary branch, and that is exactly the bug: the `Displacement` value never reaches the shader's displacement uniform on the primary left and right materials.

The fix is to pass `_displacementPropId` directly in all four calls across the two primary branches, left and right in each. That matches what the comment describes for the secondary branch. I'll also reword the comment, because it currently documents the broken behaviour as if it were intended. I considered keeping the sign inversion on the value, meaning negating `Displacement` instead of the ID, in case someone meant that. But nothing in the surrounding code suggests the primary views need an inverted displacement, and the comment frames the difference as a different property, not a different sign. So the value stays unchanged and only the ID is corrected.

The second problem is in the over/under layout handling for the secondary materials. Both secondary left and secondary right set texture scale to (1, 0.5) on the depth and primary textures, which selects half the image vertically. Both also set offset (0, 0.5), so both eyes sample the upper half. The comment says the primary pair below uses the upper half for the left eye and the lower half for the right. The secondary right material therefore needs offset (0, 0) on both the depth and primary textures. The secondary left material stays at (0, 0.5). The comment changes to say the secondary pair now follows the same layout as the primary pair.

I keep the scale values and renderer positioning as they are. I'll change only the two offsets on the secondary right material, and both the depth and primary offsets must change together. If one were left at 0.5, the colour and depth would come from different halves and produce visibly wrong parallax. It is worth checking that the `else` branch after this block, probably the non-over/under case, resets scale and offset so that switching between layouts doesn't leave stale offsets on the secondary right material.

Other edge cases: since the displacement ID is now correct, primary views will start visibly displacing geometry where they were flat before. The default `Displacement` value should be checked so it gives sensible results on the primary pair and not only on the secondary one. Any per-frame or fade code that writes displacement elsewhere should be checked too, to make sure it uses the same ID.

A test, likely in play mode or with material inspection, should load an over/under stereo panorama through each primary branch. It should then assert that `GetFloat(_displacementPropId)` on each left and right material equals `Displacement`. It should also assert that the secondary left material's depth and primary offsets are (0, 0.5), the secondary right material's are (0, 0), and both have scale (1, 0.5).